Every call to play music or a sound effect through the SoundManager has to spell out a flag, even though music almost always loops and effects usually play once at half volume. Callers should get those common cases with just the music or effect key.

Today `PlayBGM(BGMType, bool isLoop)` sets `MediaPlayer.IsRepeating` from the flag before playing. `PlaySE` also takes the effect key and a bool. The common choices are looping music and a one-shot, half-volume effect, yet callers must repeat the flag at every call site. For effects, I'm reading `false` as the quieter one-shot case, which is what the new doc comment promises. I should confirm against the existing `PlaySE` body that this is really what `false` means.

I'll add single-argument overloads, `PlayBGM(bgm)` and `PlaySE(sound)`, that forward to the existing methods with `true` and `false`. That keeps one code path and leaves current callers untouched. Optional parameters would do the same job. Overloads probably sit better with the tooling this XNA code targets and avoid baking defaults into callers. A test could use the in-game `Script` component to call `PlayBGM(BGMType.Menu)` and check that `MediaPlayer.IsRepeating` becomes true. It should also check that `PlaySE` with a single key behaves exactly like passing `false`. Call sites that now pass these defaults explicitly can be simplified, but they don't have to be.